In IcWorldMapUI, some local variables have generic or unclear names such as gameObject, component and go2. The gameObject local also shares the name of the MonoBehaviour's own gameObject property. Renaming them to say what they hold would make the code easier to read, with no change in behaviour.

In the method that spawns the selection effect, the result of CUtil.AddChild(this.m_effectParent, this.m_effectPrefab) goes into a local called gameObject. That hides the inherited gameObject property inside that scope, which is confusing when the same class uses base.gameObject elsewhere. The IcSelectedIdentificationUI it fetches goes into a local called component, which says nothing about what it is. In the team-child method, the spawned child goes into go2, which is also unclear and is never read afterward.

I'm going with plain renames: effect, identification and teamChild. I considered dropping the unused teamChild assignment entirely, but keeping the call with a named result preserves the side effect and keeps the intent readable. This is purely cosmetic. Locals aren't visible outside their methods, so nothing else needs to change and no test should be affected. A quick check that the spawned effect still sits at the same local position is enough.